The "residents and registered persons (at a specific moment)" certificate has no test showing that picking a past date to list residents on still dates the certificate itself today. I want a regression test for that, so the two dates cannot get mixed up unnoticed.

The report tests run a named report through Run and check the rendered text. ReportTests.Fill is a hook that lets a test change a form before it is submitted. For the residents-on-a-date certificate, the form probably has a dtpOnDate picker that sets the moment the resident list is taken at. The behaviour I want to protect is that this date filters the list but is not used as the issue date. Probably nothing today stops a future edit from printing the chosen date in the issue slot.

In the test, Fill finds the dtpOnDate field by reflection and sets it to 1 June 2023. I clear Fill in a finally block so the hook cannot reach other tests. I then assert that the output has today's date in dd.MM.yyyy form between pipes, and that the known resident Sokolova still appears with her birth date and relation. That second check shows the past date still selects the seeded residents. If the field is not found, the hook quietly does nothing. I need to confirm that name against the form.